When job output files are downloaded, each file is written to the output folder joined with the relative path the server reports. If that path contains ".." segments or is rooted, the file ends up outside the chosen folder. Such entries should be refused with a clear error naming the path.

Right now the loop joins `directory` with `item.RelativePath` using `Path.Combine`. It then creates the parent directory and opens the target with `File.Create`, all without inspecting the result. `Path.Combine` does not collapse ".." and returns the second argument unchanged when it is rooted. That means whatever string the server sends decides where bytes land on disk. I want to normalise the combined path with `Path.GetFullPath` and require it to start with the normalised `directory` followed by `Path.DirectorySeparatorChar`. Comparing against the bare folder prefix is not enough: a folder "out" would also accept "out2\x". The check has to run before `Directory.CreateDirectory`, so a rejected entry creates nothing.

When a path fails the check I throw `InvalidDataException` with the offending relative path, so the caller sees which entry was bad. Files from earlier items in the same batch will already be written by then, and I accept that. How `directory` arrives still needs a look. If it can carry a trailing separator, the appended separator would double up. Tests should cover a ".." path, a rooted path, and a sibling-prefix path, all rejected. A nested normal path should still download.